When a schedule is dragged to another shift or day in the calendar, its shift instance is swapped, but its work-center data stays tied to the old slot. The moved schedule should be fully reloaded for its new shift instance. Separately, clicking a calendar date should list that day's schedules without passing an empty shift-instance identifier.

In the drop handler, the first schedule with a matching ID gets a new StartDate, and only its ShiftInstanceData is replaced with the result of GetShiftInstance for the destination shift and date. Everything else it carries, in particular WorkCenterDataList, still describes the source shift instance. Redrawing the calendar and list then shows a schedule whose dependent data is stale. I'll clear WorkCenterDataList to a fresh WorkCenterDataList and pass the new shift instance through LoadScheduleData, so the schedule is populated the same way a loaded schedule probably is. I need to confirm that LoadScheduleData assigns ShiftInstanceData, because the following LoadListViewForSchedules call reads d.ShiftInstanceData.ShiftInstanceID and ShiftID. I also need to check whether it appends to WorkCenterDataList, which is why I reset the list first.

In myMonthCalendar1_DateClicked, the list loader gets string.Empty as the shift-instance ID. It probably parses that value as a Guid or compares it to one, so I'll pass Guid.Empty.ToString() and leave the shift ID empty. Tests should check two things. After a drop, the moved schedule's work centers must match the destination instance. Clicking a date must list that day's schedules without an error.